When a map's own parameters repeat a key from the common parameters, that map fails to load instead of using its own value. The failure is also logged only in odd cases, so it is hard to see. Map-specific values should override the common ones, and load errors should be logged for prefixed map files.

While building `tmpParameters`, the loop over `submaps` calls `Add`. If a submap key already exists among the common parameters, `Add` throws. The outer catch then swallows the exception and the whole map is dropped. The expected behaviour is that the more specific value wins, so I'll assign through the indexer. That keeps the merge order, with common values first and map values overwriting them, and a duplicate key no longer aborts the load.

The catch logs only when `name.Contains(Prefix)`. Since `GetNameFromAssemlbyName` strips the prefix, that matches only names that repeat it, so real failures go unlogged. Checking `Path.GetFileName(map[0])` restores the intended rule. I still need to confirm that `map[0]` is always the file path at that point. Tests should pin two things: a duplicated key loads with the submap value, and a failing prefixed file writes an error.